Receivers attached through the MPT unit do not pick up everything their radios report. An AOR AR5001D behind the unit never learns the radio's frequency, because its replies are dropped. An ICOM R30 has its replies read as if it were an R9500. The volume and squelch levels a radio reports are not reflected on the receiver at all. Each receiver type should read its own radio's replies, and reported levels should show on the receiver. A reply that names no level must leave a level set since then unchanged.

The constructor picks the MPT receiver's command decoder with a switch on the receiver type. AOR_AR5001D has no case, so mptReceiverCommandDecoder stays null. The reply handler then skips decoding, and nothing the AR5001D sends is used. ICOM_R30 is deliberately given the R9500 decoder, and the comment says so. That is wrong now that the R30 has its own decoder, which Receiver's own setup also switches to. I add an AR5001D case using the AR5001 decoder, point R30 at the R30 decoder, and trim the comment so it only mentions the R1500 sharing the PCR2500 decoder.

Levels are the subtler part. After the first two bytes are stripped, the handler passes the data to DecodeCommand. Frequency and memory replies reach the receiver through events, but volume and squelch raise none, so a reported level never gets past the decoder. I could add events for them. The simpler route is to use the decoder's Volume and Squelch fields as the carrier. I set both to -1 before decoding, and afterwards copy across only the values that are not negative. The sentinel matters: without it, a later frequency-only reply would push back a stale level and overwrite one the user set in between. The Receiver setters already write the new value into cmdDecoder as the last report, and resetting before each decode keeps that from leaking out as if the radio had reported it. One thing still needs a look: assigning this.Volume goes through the setter. When the value differs, that setter probably sends a set command back to the radio.

A test should cover an R8500 behind MPT. The unit first reports the levels it was set to, then the radio answers with its own levels; the radio's levels, 75 and 60, must win. After setting Volume to 50, a frequency-only reply must leave it at 50. The test should also check that the AR5001D reads 145.5 from an RF reply.